On Mono, starting the program a second time opens another copy even while one is already running. The single-instance check is meant to let only one copy open the data file at a time; on Mono it never finds an earlier copy. A second launch should see the running copy on Mono too, as it already does on Windows.

Today `AppSingleInst` creates an unowned named `Mutex` from the name it is given. `IsRunning` waits 50 ms to take it and reports a running copy when that wait fails. Under Mono a named mutex is visible only inside its own process, so every copy takes its own mutex and believes it is alone. I keep the mutex for Windows. I also need a marker that other processes can see and that the OS releases when the holder exits. A plain pid or marker file would go stale after a crash; a byte-range lock on a file does not. I store the name in the constructor. In `IsRunning`, I open a file named after it in the temp folder and lock its first byte. If that open or lock throws `IOException`, I report a running copy.

`Close` must release the stream so the lock goes away before the mutex is closed. `mLock` can still be null there if the open failed. I need to check that System.IO is already imported. A test should show that a second instance with the same name reports running while the first is open, and not after `Close`.